Loading a chart crashes when a "G" note line has 11 or 12 fields, because the loader then tries to read a second x-position field that isn't there. Such lines should load normally and use only their first x-position. Only lines that actually carry that field should have it read.

In LoadChart, a line whose first field is "G" gets its second x-position list from words[12], split on '/'. The guard only checks words.Length >= 11, though, and index 12 exists only when the line has at least 13 fields. So a "G" line with 11 or 12 fields throws an index-out-of-range exception and the chart fails to load. The fix is to make the guard match the index it protects, so I change both checks to words.Length >= 13: the one that builds xpos2_array and the one inside the loop that sets newNote.X_pos2.

These two conditions have to stay the same. If only the first one changed, the loop could index a null xpos2_array. I'd rather keep the literal comparison than add a named constant for a single bound.

One edge case is left. xpos2_array[i] assumes the field 12 list has at least as many entries as the field 4 list, and I leave that alone.

Tests should cover three cases. A "G" line with exactly 11 or 12 fields should load with X_pos set and X_pos2 left at whatever Clone gives. A 13-field line should still fill X_pos2. Non-"G" lines should be unaffected.